Every spot that can be started on its own builds its robot starter with its own private copy of the same code: a RobotStarter at the world robot's place, a robot, and loose parts lying at the prongs of chosen limbs. Only the part list differs between spots, and the copies already differ in how they work out prong positions. The robot builder also keeps private helpers for plain art quads and part trigger circles that other builders repeat by hand. I want one shared way for a spot to ask for "these parts at these limbs", and these small helpers kept in one place.

Right now each spot builder has its own CreateRobotStarter. The one beside the BlankPart catalog code finds the neck and right-arm prongs inline and converts them into the starter's local space. The photo spot does the same for neck, left arm and right arm through its own ProngPosition helper. The pinata spot also calls a CreateRobotStarter of its own. In every case the steps are the same: an object named "RobotStarter" at World.RobotOffset under the spot, a RobotStarter component, a robot from BuildRobot at the origin, and then one part per limb, placed at the world position of that limb's PartProng, converted with InverseTransformPoint. Only the list of limbs and parts changes.

So the routine belongs in the robot builder, next to BuildRobot, BuildHead, BuildSpinner and BuildClaw, since it only uses those. I am giving it a limb array and a params list of part names, matched up by index. A part name does two jobs: it is the GameObject name, and it decides which builder to call. "Spinner" and "Claw" go to their builders, and anything else becomes a two-eyed head. I am choosing this over a list of delegates or an enum because the call sites then read like the scene they describe, and all the spots use only these three kinds. The trade-off is that a mistyped name quietly becomes a head rather than failing, so the doc comment names the three accepted strings. ProngPosition moves over as a private helper, and the file needs Robots.Core for RobotStarter.

There are edge cases. The loop runs over the parts, so a limbs array shorter than the parts list will throw an index error. A longer limbs array just leaves some limbs empty. Order matters, so the pinata call has to pair head, spinner, claw, claw, spinner with neck, left arm, right arm, left leg, right leg. Two parts can share a name, as the pinata's two claws and two spinners do. That is fine for building, but anything that later finds parts by name would need a look.

The same tidying applies to the helpers inside this file. The private Art method, which makes a child, scales it and gives it a quad, is also written out by hand in other builders, so calls here should go to a shared Build.Art with the same meaning. The part trigger circle in BuildPart should go through a shared Build.Circle. I have to keep it on the "Collider" child, because Part.Collider looks for it there and a cupcake tells a head by it. So I pass that child to the helper, not the part's root. I need to check that Build.Circle really sets isTrigger, the radius and the offset the way the inline code did, and that Build.Art matches the old behaviour.

Other files then have to change too. The three spot builders drop their local starters and call the shared one with their limb and part lists, and leftover usings that only served the old code can go. Those builders also start using the shared Area, Circle and Transition helpers where they had local versions.

A test should build each spot's starter and check three things. The RobotStarter sits at World.RobotOffset with one robot under it. Each named part exists under the starter at the same local position as its limb's PartProng. Each part's collider child is a trigger with radius half the part's size and offset along +x. It should also cover a list with repeated part names, and a list shorter than the robot's limbs.